Some local variable names in the installer's setup code are too terse to read at a glance. The path to the game's ini\GameSetUp.ini is held in `su`, and the shortcut object returned by WScript.Shell is called `link2`, which sits right beside `link`, the .lnk file path. The setup form has the same problem with `fl` for the "Install folder" label. A reader has to trace each one back to learn what it holds. The wanted result is descriptive names in these spots, with behaviour left exactly as it is.

In the setup routine, the code builds the path to ini\GameSetUp.ini under the install directory. If that file is missing, it creates the folder and writes the default sections: ScreenMode, Group, Server and Interface. Then it logs that it wrote the file. The path is held in `su`, and `su` says nothing about what it is. Just above, the launcher.ini block is easy to follow, so the short name stands out.

The shortcut helper gets the WScript.Shell type and creates an instance. It builds `link` as the path to Ixnotro.lnk, then calls CreateShortcut and stores the returned COM object in `link2`. All the later reflective InvokeMember calls pass `link2`: TargetPath, WorkingDirectory (with the trailing backslash trimmed), Description, IconLocation when conquer.ico exists, and Save. Having `link` and `link2` next to each other is the real trap. One is a string path that the method returns, and the other is the object being configured, yet the names suggest they are two of the same kind. I'll rename the COM object to `shortcut` and leave `link` alone, since it means "the .lnk path" and is the return value. I'll rename `su` to `gameSetUp` to match the file it points to. In the form class, `fl` becomes `folderLabel`, next to the `folder` text box it describes. I considered also renaming `lt`, `sh` and `ico`. Those are short but unambiguous in such small scopes, so I'm keeping this to the names that actually mislead or say nothing.

Because these are locals, every reference sits in the same method. Renaming is purely mechanical: each use of `link2` in the InvokeMember chain has to change, and so does `fl` in the Controls.AddRange array. If I miss one, the compiler will flag it. No string contents change, including the ini defaults, the log text "wrote ini\\GameSetUp.ini", the "Torrivia Conquer" description and the ",0" icon suffix. The reflection calls use string member names, so the rename cannot change which COM members get called.

There are no edge cases in behaviour. The existence checks, the directory creation and the optional icon branch keep the same conditions. The only risk is a reference I forget, and the build would catch that.

No new test is really needed for a local rename. If tests already exist, they should keep passing: GameSetUp.ini is written with the same contents only when it is absent, the shortcut is saved at `where`\Ixnotro.lnk with the same target, working directory, description and icon, and that path is returned. A quick manual install run that confirms the shortcut and ini appear as before would be enough.